The static field in the Cursor class that records which hand slot the cursor is holding is called `cardIndexx`. The doubled "x" reads like a typo. It also sits right next to the `cardIndex` parameter of `attachToCursor`, so the two are easy to confuse when reading the code. Please give the field a clear name that says it is the index of the attached card. The behaviour of attaching, clearing, reporting the current hand index and the attached check must not change.

Right now the Cursor class keeps the held card's hand slot in a private static `Enum.handIndexes cardIndexx`. `Awake` sets it to `cardNull`. `attachToCursor` copies its `cardIndex` argument into it, but only when the player can summon that card and nothing is already attached. `clearCursor` resets it to `cardNull` inside its `cursorObject != null` guard. `GetCurrentHandCardIndex` returns it, and `isCursorAttached` compares it against `cardNull`. The only thing wrong is the name. `cardIndexx` versus `cardIndex` is one stray letter, and a wrong pick compiles fine inside `attachToCursor`, where both are in scope.

I'm renaming the field to `attachedCardIndex`. That matches the existing `cardAttached` field and says what the value means. Keeping it as a field makes more sense than turning it into a property or folding it into `cardAttached`. `isCursorAttached` deliberately checks the index rather than the object, so it stays consistent with `clearCursor` resetting to `cardNull`, and that logic should stay as it is. The field is private, so every reference is in this class: the declaration, `Awake`, `attachToCursor`, `clearCursor`, `GetCurrentHandCardIndex` and `isCursorAttached`. All of them have to move together.

The public methods keep their names and signatures, so callers elsewhere should be unaffected. I still want a project-wide search for the old name in case something reaches it by reflection or a string. A useful test is a round trip. Attaching a summonable card makes `GetCurrentHandCardIndex` return that index and `isCursorAttached` return true. After `clearCursor`, they return `cardNull` and false.